The test comments across the game's UI test suite open with labels like "J25:", "J26 rules:", or "(J44-J49)". These codes point to an outside numbering scheme that a reader of the tests cannot look up. They add noise and will go stale if that scheme changes. The comments should describe only the behaviour each test checks: gear bag filtering and decomposing, enhance, refine, gem mounting, the item bag, lineups, skills, unions, and so on. The tests themselves should not change, so the suite reads on its own.

Each test in this gear and item bag test class has a comment above its [Fact] that describes the scenario. Almost every one begins with a code like "J25:", "J26 rules:", "J28:" or "J29 rules:". The codes group the tests: J25 for the gear bag, J26 for enhance, J27 for refine, J28 for gem mounting, J29 for the item bag. Nothing in the code defines what J25 or J29 means, so the label tells a reader nothing they can act on. The same pattern appears in the other test files that change alongside this one. The hero lineup, equip and skill tests use J18 to J21, and the union tests use J44 to J49, including a class-level comment "公会 (J44-J49)".

I want each comment to carry only the behavioural description. Where a code stands alone before a colon, I drop it and the colon and capitalise the next word. "J25: the weapon tab lists weapons" becomes "The weapon tab lists weapons". Where the code is followed by "rules:", as in "J25 rules: decompose-all takes only…", I drop the whole prefix. "Rules" was only there to split the basic scenario from the edge-case test of the same J number, and the sentence that follows already states those limits. The J25 level-gates comment works the same way: "J25 level gates: enhance opens at 8…" becomes "Level gates: enhance opens at 8…", since "level gates" still says what the test is about. In the lineup file one comment explains where the page is opened from, "(opened by the top panel's 布阵 button)". There I keep "Rules" as the leading word so that parenthesis still has something to attach to. On the union class, "公会 (J44-J49):" becomes "公会:".

I considered replacing the codes with a comment header per feature, or with something like xUnit Trait attributes to keep the grouping. I decided against both. The test method names already say what each test does: GearBagFiltersAndDecomposesOne, EnhanceUpgradesAndAppends, RefineRerollsUnlockedAttributes, MountAttachesReplacesAndDetachesGems, ItemBagUsesDropsAndCombines. The helper methods are also already grouped near the tests that use them, such as Row, Attr, Gem and Item. Adding traits would change test metadata and filtering behaviour for no clear gain. A comment-only edit keeps the compiled tests identical.

A few details need care. Two comments span two lines, the J28 attach and detach comment and the J28 rules comment. Only the first line carries the prefix, so the continuation lines stay as they are. The assertions in these tests contain Chinese message strings such as "您没有2星(蓝色)及1星(绿色)的装备" and "宝石合成失败…". Those must stay byte for byte, because the edit is only to comment text. I also make sure no comment loses meaning. For example, "J29: a player in a union sees its gem-combine bonus…" still names Union.getUnion after the prefix goes.

Beyond this file, I go through the lineup, equip and skill file and the union file in the same way. I also check the other test files for any remaining "J" followed by digits in comments, so the suite ends up consistent. It is worth searching for that pattern across the test project rather than trusting a visual scan. A leftover label in another class would undo the point of the cleanup.

There is nothing new for a test to check. The useful check is that the suite still builds and every test passes unchanged, since no executable line is touched. After the edit, a search for J followed by digits in the test sources should find nothing.